On a scrap order (报损单), changing a line's 数量 does not move its 批发金额 and 零售金额, so the saved order can carry amounts that don't match its quantities. Requisition out and in orders (调拨出库/入库) have the same problem with 成本金额: it is not worked out from the cost price picked on the requisition. The amounts should always equal price × agio × quantity (cost price × quantity for requisitions), rounded to cents, both on screen and in what is saved and reopened. The end-to-end tests should prove this, not only the quantities and stock.

Today the line models keep TradeAmount, RetailAmount and CostAmount as plain stored properties with setters. Nothing I can point to recalculates them when Qty changes. So a scrap line that starts at quantity 1 and is raised to 2 keeps its old amounts unless some caller remembers to set them. On the requisition side, the out and in list models have no CostPrice to multiply at all, so 成本金额 can only be whatever the caller writes, probably zero.

The fix I'm taking is to make the amounts derived. TradeAmount and RetailAmount become getters over TradeAgio × TradePrice × Qty and RetailAgio × RetailPrice × Qty, rounded to two places away from zero. CostPrice moves onto RequisitionOrderList, and CostAmount on both the out and in lists becomes CostPrice × Qty with the same rounding. The other option the code suggests is to keep the setters and recompute from the Qty, price and agio setters. That leaves more places to forget, and a value set by hand could still go stale. A getter can't drift. The cost is that these properties become read-only. Anything that maps rows or deserialises drafts onto these types and used to assign the amounts must tolerate that. That still needs a look, along with whether the query rows still return TradeAmount, RetailAmount and CostAmount columns for the tests to read.

The scrap order test needs to exercise a quantity change, not just quantity 1. After adding the 服装 product and checking it is 牛仔裤, I set line.Qty to 2. Then I assert that the line's amounts equal 2 × price × agio computed from the line itself, not hard-coded. The prices are 90 and 139 unless a 调价单 elsewhere in the suite has changed them. There is one edge: the expectation is unrounded while the property rounds. That only matches while the agio × price products stay within cents, which holds for ordinary two-decimal agios but is worth knowing if the test data changes.

After 生成, the saved row must show Qty 2 and the same TradeAmount and RetailAmount, read through Convert.ToDecimal since the row values may come back as other numeric types. The stock must drop by 2 rather than 1. Reopening the order from ScrapOrderQueryPage should show a grid line whose RetailAmount matches. That proves the amount survives the round trip and isn't only a UI artefact.

For the requisition, the out page's grid lines still sum to 6 in quantity. Their CostAmount values should come out as 300 and 80, which is the picked cost prices 60 and 80 times the line quantities, in that order. The shipped out order row should carry 380. After receiving on the in page, the in order just made should also carry 380. I take that order as the last row QueryRequisitionInOrder returns, which assumes that query keeps creation order.

The test pins down three things. The amounts follow quantity. The cost price picked on the requisition travels through to both the out and in orders. Saved totals equal the sum of the line amounts.